Background images do not load when the player runs on a system whose path separator is not a backslash. Skin image names and the configured default background are built with backslashes, so the file checks fail and the background comes up empty. Per-skin and default backgrounds should load on any platform, and Windows behaviour should stay the same.

Load_Background joins DAT_Path with the requested name and probes for a ".jpg" and then a ".png" file. If neither exists, it falls back to the "backgroundDefault" config value, which is seeded to "background.png" when empty, and loads that from DAT_Path. The callers probably pass names such as a skin subfolder plus a file joined with "\", and DAT_Path itself may carry backslashes. Where "\" is not the directory separator, IO.File.Exists then looks for a literal name with backslashes in it and fails, so my_Image ends up Nothing. The fix is to normalize the whole combined path by replacing '\' with IO.Path.DirectorySeparatorChar. I apply this to both the skin path and the default path, and I reuse the normalized default path for both the existence check and Image.FromFile so the two cannot disagree. I choose this over rewriting every caller with IO.Path.Combine because callers likely already build backslash strings, and one normalization point covers all of them. On Windows the replacement changes nothing.

A related spot in Form_Config that parses folder names with InStrRev on "\" is moving to IO.Path.GetFileName. Other hardcoded backslash joins in the project still need checking. A test should set DAT_Path and a name containing backslashes, place a matching .png on disk, and confirm it loads. It should also cover the default fallback, and confirm that a missing default leaves my_Image as Nothing.